The installer's autoloader firmware disambiguation casts the cassette printer to ITorlafenPrinter before building each firmware version checker. A wrong explicit cast fails only at runtime. The code should pass the printer as is, so the compiler checks the type and the installer behaves the same.

AutoloaderDisambiguation gets an ICassettePrinter and builds two FirmwareInformation entries, for HC11 and PGA, each at DeviceLevel.Cassette. Each passes (ITorlafenPrinter)printer into a FirmwareVersionChecker. A cast from one interface to another always compiles, so if the cast is not needed it only adds noise. If it is needed, it hides whether the object really implements that interface until the code runs. I want to drop the cast and let the compiler prove the conversion. That works only if ICassettePrinter converts to what the FirmwareVersionChecker constructor expects, probably because it extends ITorlafenPrinter; I still need to confirm this. I also need to check that the constructor has no other overload that the bare argument would now select. The third argument stays null.

I am making the same kind of cleanup in the installer view model's next-page logic, where an (InstallerPage?)null cast in the conditional is not needed. That relies on the target-typed conditional and on the method returning a nullable InstallerPage. Tests should pin down that both checkers still receive the same printer instance, update type and device level. They should also check that the next page is null with no printer selected, that Syranex and PrivateLabel still skip Setup, and that other vendors still go to Setup.